Several test classes each carry their own private copy of the same helper that dismisses the daily login reward popup after login: it clicks Close_Btn, waits one second, and does that twice. The items, shop, device and account test classes all repeat it word for word, and probably others do too. If the popup's button name or its number of screens ever changes, every copy has to be found and fixed, and missing one breaks tests in confusing ways. Dismissing the login reward should be one shared step on the game session that every test uses.

Right now each test class in this area declares a static CloseLoginReward(GameSession game) that runs game.Do("click Close_Btn", "wait 1", "click Close_Btn", "wait 1"). The copies in JobsItemsTests, JobsShopTests, JobsDeviceTests and JobsAccountTests are identical. Almost every test starts with a GameSession for a device such as "tired", "broke", "veteran" or "rich" and then calls this first, because the login reward dialog sits on top of the chrome and blocks the clicks that follow. The account tests also call it again after a restart and a fresh game.Login, and the device test calls it part-way through, once the login log lines have been checked.

The cause is plain duplication. The helper is not really a detail of any one test class. It belongs to a logged-in session, because it depends only on what the game shows after login. So I want it as an instance method on GameSession, called as game.CloseLoginReward(). A shared static helper class would also remove the copies, but the session already owns Do and Login, and putting the step next to Login keeps the flow readable: login, close the reward, act. I keep the behaviour exactly the same, two clicks on Close_Btn each followed by a one-second wait, so no test changes what it sees. The likely fit is that the first Close_Btn closes the reward screen and the second closes what comes after it, but I am not changing that logic, only moving it.

Edge cases: TenPremiumSummons in the shop tests builds a GameSession without a using block and returns it. It calls the helper right after construction, and that works the same with an instance call. In the account tests the call comes after Relogin or after AppMgr.RestartGame plus game.Login, so the method must act on whatever the session currently shows and must not assume a fresh session. Since it only issues Do commands, that holds. Any state-specific checks such as "stack: chrome" stay in the tests, not in the helper.

What else changes: GameSession gets the new method. Every private copy is deleted from the test classes and each call is switched to game.CloseLoginReward(). I still need to search the rest of the test project for further copies, for example in other Jobs* classes, so that no duplicate is left behind and no call is left pointing at a deleted static.

For tests, nothing new is needed. The existing suites run through the shared helper at nearly every entry point. If they still pass, with assertions like "stack: inventory", "stack: chrome" and the sound and push checks right after closing the reward, then the moved helper behaves identically. That is the check that matters.